Setting up the text category builder in the SVG elements code does not build. `CreateTextCategoryBuilder` uses a `Layout2` prefix that the file's alias block does not declare. It also uses layout type and member names that probably no longer match the text-data types. The method should build against the current text-data API and still produce the same kind of style builder as before. That means an empty layout element, an empty data entry, the NaN/`int.MaxValue` fallback, and the page's font settings. SVG text styling depends on this builder.

`CreateTextCategoryBuilder` creates a set of layout elements seeded with `Layout2.Empty` and a set of layout data seeded with `Layout2.n1D1D`. It wraps the data set in `Layout2.Data.LayoutMetrics`, with a fallback `Layout2.Data(double.NaN, int.MaxValue)`. It then creates `Layout2.LayoutElement.FormatOptions` from the metrics, the element set and a default `LayoutElement` built from `metrics.n2B25`. That result goes into `TextFormat.StyleBuilder`, together with the font builder and `settings[PageSetting.n2B7D]`.

The alias block at the top maps several Svg names but has no mapping for `Layout2`. The names used under that prefix are probably stale as well. I'll add an alias that points `Layout2` at `Dalronia.TextData` rather than spelling out the full namespace at each use. This matches how the file already handles the other aliases, and it keeps the body readable. I'll then move each use to the matching member of that namespace:
- `SimpleFuzzy` replaces the element type.
- `EmptyData` replaces the seeded data entry.
- `TriangularBuilder` replaces the metrics wrapper.
- `SimpleFuzzy.SimpleBuilder` replaces the format options.
- `metrics.Initial` replaces `n2B25` for the default element.

I still need to check that these really correspond one to one, especially that `EmptyData` plays the role of the old seeded entry and that `Initial` is the right default.

Everything else stays the same: the cast of `Empty` to the element type, the NaN/`int.MaxValue` fallback and its comment, the font builder wiring, and the arguments to `StyleBuilder`. Nearby files are moving to renamed APIs at the same time, so other callers of the old layout names may need the same update. A test should build the style builder from a minimal `SettingsCollection` and confirm that it constructs without error.